Manual journal entry through the journal view does not work in practice. Choosing a journal from the list of active journals fails: the list can come up empty, or the chosen journal is treated as a cancel. Even with a journal, new entry lines cannot be typed and saved. The entry screen must open on the chosen journal, refuse an unbalanced entry without writing anything, and write a balanced one. The bank statement CSV import, which reads a date/label/debit/credit file according to its guide, needs the same protection. Both flows need automated tests so they do not silently break again.

Today `FillByActif` loads journals with `jc_actif=1`. The flag probably does not hold a numeric 1; it is more likely a character marker, and a journal that was never flagged carries a null. So the "active journals" grid in `Form_choix_journal` can come up empty, and OD never appears. I want to treat every journal as active unless it is explicitly marked 'N', which means `jc_actif is null or jc_actif<>'N'`.

The second obstacle is in `Form_choix_journal_FormClosing`. Any `UserClosing` is turned into a hide: `e.Cancel` is set and `DialogResult` is forced to Cancel. Under Mono, a dialog that ends because `DialogResult` was set to OK also closes with `UserClosing`, so a chosen journal is reported as a cancel. Rewriting the whole close logic would be more than needed. I will only let the close go through when `DialogResult` is already OK, and the title-bar X keeps its hide behaviour.

Third, `visu_compteDataTable` only declares `ec_poste`, `ec_date_ecr` and `ec_ref`, which are the sort columns. The entry code reads more columns from freshly added rows: journal, label, lettering, `ec_lt`, the account title, `ec_id`, `debit`, `credit` and the lettering and validation dates. I will declare those with proper types so an empty new line yields DBNull instead of a missing-column failure.

To pin this down I am writing two UI-level tests in the existing test class. These forms open modal dialogs on their own: the entry-option chooser, the journal chooser, and confirmation message boxes. So I need a helper that runs a WinForms timer during an action. On each tick it walks the open modal forms, lets a callback handle the ones it knows, and clicks Yes/Oui/OK on a plain message box. Private fields and handlers are reached by reflection. It is clumsy, but it exercises the real event path rather than a copy of it.

The entry test picks mode "S" in `Form_option_saisie_comptable` and then OD in the journal chooser. If OD is absent it closes the chooser, and the assertion on `code_jo` then fails clearly. It types 100 debit against 90 credit and asserts that nothing is written. Then it sets the credit to 100 and asserts two rows in OD dated 20260315, the credit line carrying 100. After `Nouvelle_ligne` the new cell sits in edit mode, so I exit edit mode before setting values. The culture must be fr-FR for the date and decimal handling, and it is restored in `finally`.

The CSV test seeds a bank account, a guide that maps columns 1–4 with no detail column, and one rule sending EDF lines to 60610000 with `st_creer`. The file mixes cases that matter: comma decimals, an empty debit or credit, a line dated 31/03 when the period ends on 30/03, and a trailing "Total" line. Only the two in-period lines should reach the grid. The EDF line should keep 120.50, its counterpart and its action. The client transfer should parse its date and credit and be marked "NON PREVU". The temp file is named after the catalog so parallel databases do not collide, and it is deleted afterwards.